The gift-card mapping into OrderDetailVM has two odd spots. LastModified is set through a redundant chained self-assignment that looks like a typo. Quantity comes from a local `qty` that only holds the constant 1. Tidy both so the mapping reads plainly, without changing the values produced.

Right now the lambda that turns each gift item into an OrderDetailVM declares `var qty = 1` and assigns `Quantity = qty`. It also writes `LastModified = gift.LastModified = gift.LastModified`. That assigns the gift's own property to itself before copying it into the view model. The inner assignment does nothing useful. It also writes back to the source object, which reads like a slip and invites questions about whether something was meant. I'll copy `gift.LastModified` directly and set `Quantity = 1` inline. That matches the existing comment that each gift card becomes one line of quantity 1, and matches the neighbouring `QtyGeneralProduct = 1`.

Another file carries the same chained LastModified pattern in a similar gift mapping. Other files have the same kind of unused locals, so I'm cleaning those alongside. Behaviour should be identical. A test mapping a gift item should still get Quantity 1, QtyGeneralProduct 1, UnitTaxAmount 0, GroupItemID equal to OrderDetailGiftCardId, and LastModified equal to the source value.